When the host calls the type test on a wrapper with a zero or freed handle, `btp_IsAssignableTo` throws straight into native code. The other wrapper entry points catch failures. The type test should instead report the error through the normal channel and answer false, so a bad handle cannot break the host.

Right now `btp_IsAssignableTo` for `MapiCalendarRecurrencePattern` just returns whether `GCHandle.FromIntPtr(obj).Target` is that type. Its own summary says it has no try/catch, unlike the property methods. A null target already yields false, because `is` fails on null. A zero or invalid pointer, though, makes `FromIntPtr` throw, and that exception crosses the interop boundary uncaught. I'll wrap the body in the same pattern the property methods use. A `PyInterruptContextException` returns false without reporting. Any other exception goes to `ExchangeHost.ReportException` and then returns false. I prefer that to adding a separate zero check, because it also covers freed handles and keeps all the entry points consistent.

The same fix belongs in every generated wrapper's type test, including the timezone, MIME, clients and verification ones. Their summaries need to stop saying there is no catch. A test should pass `IntPtr.Zero` and expect false plus one reported exception. It should also check that a valid handle of the wrong type returns false with no report.